Several UI tests simulate clicking a DataGridView column header by writing out the same reflective call, with the full DataGridViewCellMouseEventArgs and MouseEventArgs construction, often inside a small loop. This copy-paste is noisy and easy to get wrong. The tests should express "click this column header N times" in a single readable line.

At present each test that sorts a grid before selecting a row calls Ui.Call on the grid's "OnColumnHeaderMouseClick" with a hand-built event. It uses column index and row -1 for the header, and a left-button single-click MouseEventArgs. When the test wants descending order it wraps this in a for loop of two iterations. Here that is the seat grid: it is sorted twice on column 0 so that "窗边4号" can be found and deleted. Other tests do the same on the printer, food, expense and dialog grids, with column indexes 0, 2 or 4 and click counts of 1, 2 or a variable headerClicks.

I'll put a static helper next to Ui.Click that takes the grid, the column and the number of clicks, and loops over the same Call internally. That keeps the event arguments identical, so the sort behavior the tests depend on does not change. Every call site then becomes one line, and the existing comments stay where they are. A count of zero simply does nothing, which suits the variable headerClicks case. The tests' assertions on which row gets deleted stay as they are and still pin down that sorting happened.